The video call details view model exposes a property named `CallType` whose type is also `CallType`. Inside code that touches it, `ViewModel.CallType == CallType.Voicemail` reads awkwardly, and the same name stands for both a member and a type. Rename the property to `Type` so call sites read cleanly. Every page that reads or sets it must keep working unchanged, including the download and email popups.

The view model declares `public CallType CallType { get; set; }`, documented as deciding whether VideoCall or Voicemail requests load the screen. Its own `CallStatus` getter compares `CallType == CallType.Voicemail`, and the pages do the same, so one identifier means both the property and the enum. That makes the code harder to read and to search. I'm renaming the property to `Type`. I'm keeping the enum name, because the enum is probably used elsewhere, and renaming it would spread the change well beyond these screens. Other names such as `Kind` would work too, but `Type` matches the constructor parameter `type` that the rebrand page already assigns from.

This is a pure rename with no change in behaviour. In this file, the two `DownloadPopup` constructions and the `EmailSingleCallRecordPopupPage` construction now pass `ViewModel.Type`. The success-only guard on the download popup stays as it is. The other pages need the same update: the object initializer, the switch statements, `GetCallDuration` calls, the upgrade text choice, `SendRecordPopup`, and the view model's `CallStatus`. XAML bindings to `CallType` still need a check, because the compiler won't catch them. A build is the main test. A quick check that a voicemail item still loads voicemail data and shows the voicemail upgrade text would confirm the bindings.